The parameter name `guitextureName` in `GuiTextureSizer` is misleading. It receives a GUITexture object, not a texture name, so readers get the wrong idea. I want a clearer parameter name, the same in every class that has this helper, and no change in behavior.

`GuiTextureSizer` in LevelSelection takes a GUITexture and sets its `pixelInset` to a Rect at the origin. Its width is `Screen.width*(textureWidth/buildTexPageWidth)` and its height is `Screen.height*(textureHeight/buildTexPageHeight)`. That scales a size authored on the 1366x768 layout to the current screen. The parameter is called `guitextureName`, which suggests a string, but it is the component itself. I'm renaming it to `gui`. The name is short, fits the type, and is local, so no callers have to change. The comment already describes the scaling correctly and stays as it is.

MenuManager has a copy of the same helper with the same misleading name. I'm renaming it there too so the two stay consistent. Merging the copies into a shared utility is the more obvious cleanup, but it is a bigger move than a rename warrants. The division and the Rect arguments are untouched, so nothing new needs testing. A compile check is enough.